The services hold their tuning under a mix of names. In the acquisition service it is `_settings`. In the undercut service it is `_tuning` in one part and `_settings` in another. The agreement service uses `_knobs`, `_options` and a plain `options`. A reader can't tell at a glance whether these are the same kind of thing. Each service's own configuration should go by one consistent name across all its partial files, so the code reads uniformly and is easier to review. Behaviour must not change.

In the acquisition service's counter path, a single field named `_settings` supplies every tuning value. That includes `CounterAnswerHours`, which drives both the too-near-the-end refusal and the due date passed to `Acquisitions.Within`. It is also the configuration argument handed to `CounterProblem`, `CounterOdds` and `Band`. The other services name the same role differently: `_tuning` and `_settings` in the undercut service's partials, and `_knobs` and `_options` in the agreement service. The agreement service also keeps a separate `_settings` beside its options. So a name like `_settings` does not say the same thing from one class to the next. I am settling on `_options` for the acquisition and undercut services.

This is a pure rename. I am not reworking the calls or the helpers' signatures. Every use in this method swaps `_settings` for `_options` and nothing else. The `[_, var must]` list pattern, the `now.AddHours(must) > deal.AskExpiresUtc` comparison, the `Percent() / 100.0` fraction and the message text all stay exactly as they are. The declaration and constructor assignment of the field probably live in another partial of `AcquisitionService`, so they have to be renamed there too, or the build breaks.

In the agreement service I don't rename its `_settings`, since it is passed next to the options into `RenewalEarned` and `RenewalPercent` and is clearly a different object. There `_knobs` and `_options` become `options`, probably a constructor parameter used directly. I still need to confirm that declaration.

No new test is needed for behaviour. The existing counter tests, covering refusal near the ask's end, odds and due date, should pass unchanged, and a full build confirms no stale references remain.